Deserializing this data object fails when the incoming JSON has no specified-rate-settings array, or has a non-array value there. It should load cleanly with an empty list of specified rate setting DTOs, so partial or older payloads do not break loading.

Right now the code creates an empty specifiedRateSettingDtos list, then hard-casts data[SPECIFIEDRATESETTINGDTOS] to JArray and loops over its Count. If the key is missing, the indexer probably yields null, so the loop's .Count throws a NullReferenceException. If the value is present but is some other token type, the cast itself throws an InvalidCastException. Either way the whole object fails to deserialize over one optional collection.

I'll switch to an `as JArray` conversion and fold a null check into the loop condition. Then both the absent case and the wrong-type case leave the list empty, which already matches the initialization just above. Wrapping the loop in a separate if would also work, but the extra loop guard keeps the change small and leaves the loop body untouched. Tests should cover three payloads: the key missing, the key holding a non-array value such as null, and a normal array. The first two should give an empty list and the third the expected elements.